The input tests open the control-rebinding menu by a shortcut: they set the active controller directly and switch the menu on. A player instead reaches it by pressing START on a controller in the control-select screen. Because of this, the tests cannot catch bugs on the real path. One is a menu key, such as cancel, leaking through while a rebinding waits for its key. Another is menu navigation when a direction is held. The tests should reach the menu the way a player does. They should also check that cancel can be bound, and that a held direction moves once and then repeats.

Today the `Controls(int controller, out GameObject left)` helper builds the main scene's EventSystem, sounds and dialog. It adds a bare header, a helper and the control menu's rows, then writes `InputModule.instance.controller` by hand. It activates the control menu and runs one frame. None of the menu machinery runs on the way in. There is no `MultiMenu`, no `ControlSelectMenu`, no fader and no show/hide transition. What the tests prove is that `ControlMenu` works once someone has already put it on screen. Whether the right controller gets picked, and whether the menu stack behaves around a rebinding, goes untested.

I want the helper to build enough of the title for the real path to work. That means a `Fader`, which I hide at once so it does not gate input. It also means a `MultiMenu` whose `firstMenu` is a `ControlSelectMenu`, a header carrying the text and animator it probably drives, and then the control menu. The helper then presses a START key and lets frames run. I pass that key rather than a controller index, so `KeyCode.Return` stands for the keyboard and `KeyCode.Joystick1Button7` for the first gamepad. The ladder timeout test checks controller 1's binding, so it starts from the gamepad. I set the show and hide times of both menus to 0.1f so a few frames cover the transitions. The helper asserts the control menu is `UIState.SHOWN` before returning, so a broken entry fails loudly inside the helper and not later in some confusing assertion. I keep the hand-made control menu rather than loading a real title scene, as the menu tests do. These tests are about input, and a small fixture keeps them fast and focused.

The rebinding test currently answers with `KeyCode.A`, which no menu cares about. Answering with Backspace, the menus' cancel key, is the interesting case. The rebinding must take it as the LEFT binding, and the menu stack must not also treat it as "back". With the real `MultiMenu` now present, a cancel that leaks through would visibly leave the control menu. After the press, the test still checks that LEFT moves the axis to -1 and that the binding survives `Engine.Reset` and `_Init`.

The dialog's No button gets an `EventTrigger`. It is meant to mirror how the scene wires its buttons so that a cancel event passes through as it does in the game. The exact reason it matters still deserves a look in `ModalDialog`'s handling. I also rename the main-scene builder from `Main` to `MainScene` so the name says what it builds. The dialog-cancel test has to call the new name.

I also want a test that pins held-direction behaviour in the control menu. I chain the first rows through `below` and check that the first row starts selected. Then I hold DownArrow. After 20 frames the selection should have moved exactly once. Ten frames later it should have moved again, as the repeat. Then I release for a frame and press again, and the selection should move at once. That last step matters because a new push must not wait out a repeat delay left over from the earlier hold.

Edge cases to watch are START on a gamepad selecting controller 1 and not 0, and whether the fader or a menu still locked in transition swallows the first presses. The frame counts in the helper may need adjusting if the real transitions take longer.